The house with real apartments and tenants now exists, but the book tests and the scene wiring still assume a world without it. A temporary hack fakes an empty apartment list, the directive test checks the old radio action, and the story starts with "First day". The story should open with an inspection quest that is finished by actually searching apartment 1. After that comes "First day", then "Evidence", and that quest's giver should be marked on screen. Directive 2 should visibly raise the tenant's patriotism. The tests need to cover all of this so the new flow stays correct.

Right now the story order is FirstDay then SearchFlat. The tests wait through the day, expect 1100 money after day 2 starts, and expect the "Search" quest to count down to a fine. The book wiring also hides the missing house: WireBook pokes an empty array into Apartment's private s_AllApartments field by reflection whenever GetAllApartments() returns null. That was only ever a stopgap. With real apartments in the scene, the stopgap has to go, and the story can finally start with something the player does in a flat.

I am reordering s_StoryQuests to SearchFlat, FirstDay, Evidence. WireBook will now give the IconsLayer a QuestGiverIcon template, built as a RectTransform, an Image and a QuestGiverIcon component, so a quest giver can be marked. In the dossier view, Job and Description become LocalizedText, presumably because tenant data now supplies localization keys. Building the icon template in the scene wiring follows how the other book templates are made with Build.Template, so I don't need a separate prefab path.

The quest tests get rewritten around the new flow. The first one checks that "Inspection" shows "12 h left" right after start. The search itself has to happen while the flat is empty, so the test waits until Tenant1's CurrentAction is go_to_work. It polls in 0.1 steps and stops after at most 200 iterations, so a tenant that never leaves ends the loop instead of hanging the test. Then it unlocks the apartment_01 door, searches the wardrobe, and expects 1150 money and 310 state points. "First day" should then be current, with "Inspection" and its "Search apartment 1" line under Done. The second test skips the search on purpose. At 10 seconds of sped-up time money should be 950 and no QuestGiverIcon should exist. At day 2 money should be 1050, "Evidence" should be in the log and a QuestGiverIcon(Clone) should be on the IconsLayer. After a reload the Done list should read "First day" before "Inspection", which pins down that loaded quests keep the order they came in.

The directive test needs two fixes. The forbidden action is now watch_tv, loaded from the Resources root rather than Actions/. I also want to assert that Directive No. 2 adds 4 to Tenant1's patriotism. A fixed wait is fragile here, because the directive lands a few frames after the day starts. So the test waits 17, then steps in 0.02 increments and records patriotism on each pass until activeDirectives reaches length 2. The value recorded on the last pass is the one from just before the directive arrived, and the final patriotism must equal it plus 4. One risk is that some other stat change happens in the same 0.02 step. The step is short, but if the check ever becomes flaky, that is the first thing to look at.

On the Forbidden page, the Icon node in the tree dump may now carry extra text after "Icon", since items have real icons. I am switching that check to Assert.Matches with "Icon.*" and escaped parentheses around (Clone), so the check stays tied to the Bible entry without depending on exactly what the icon prints.

What still needs a look: whether anything else relied on the reflection hack, whether Evidence's giver always resolves to a tenant so the icon can appear, and whether the old "Search" wording is still used in any other test.